The scripted-run helpers in Program are looser than they need to be. cue quietly fills in a duration of a tenth of a second when none is given, which hides what a script intends. run reports whether the run goes on, a result that scripts do not need. Every cue should state its value, and run should simply run.

Today cue takes x with a default of 0.1f. That one number means different things depending on the cue: seconds for a touched button tag, a tilt value for "tilt", and seconds held for "Q". A default only makes sense for a duration, and it lets a tilt cue slip through with an arbitrary 0.1. Requiring x makes each script line say what it means. run steps frames until its time is up. It stops early on Engine.quit or when Engine.scene is not a key in Engine.scenes, printing "quit" or the not-in-the-build message, and then returns false, or true when the time runs out. I'm making it return void and rewording its summary, because that result probably isn't used in any way that matters.

Before I change either signature I need to find every caller. Any cue call that leaves out x needs an explicit value, and any code that tests run's result needs rewriting. Those callers are probably in this same file. A test should check that run still stops on quit or an unknown scene and prints the same message, and that status lines still print once per whole second.